When a 32-bit ARGB colour image is viewed with Invert turned on, the colours come out wrong. A pixel of (200,100,50) should display as (55,155,205), but it does not. The inverted view should show each channel inverted exactly once, the same way greyscale images already invert. Without that, users cannot trust the inverted display of colour files.

When the view is rebuilt, FillViewMap fills viewmap, and if invert is set, invertViewmap then flips every byte. For greyscale sources that is the only inversion. The colour-to-colour path for 32bppArgb sources is commented as inverting its own colour maps, so running invertViewmap afterwards inverts a second time. The simplest fix is to skip invertViewmap when the image's PixelFormat is Format32bppArgb. Making colorToColor ignore invert instead would mean rewriting its look-up logic, and other callers may depend on that. I'll probably confirm that path does apply invert for every case.

The lock modes are also wrong. invertViewmap reads pixels, changes them and writes them back, but it locks ReadOnly, so its changes may never reach the bitmap. It needs ReadWrite. The greyscale fill writes a fresh map and should lock WriteOnly. A test should save a small ARGB PNG filled with one colour, load it into a View, call Create, set Invert, and check that a pixel reads back as (255,55,155,205). That proves each channel is inverted exactly once.